The attendance register report gives wrong output in several ways. Two users who open it at the same time overwrite each other's report data. The leave and half-day counts that colour an entry red carry over from one employee's row to the next, so an employee can be flagged for someone else's leaves. Short months such as February or April are always laid out as 31 days. Month handling is fragile. The report should be per user and per employee, should fit the actual month length, and should give nothing to a caller who is not signed in.

Today the page builds its report in a single shared table, TestMonthly. The build step drops it, recreates it and fills it from EmployeeMaster for the current user_id. bind_attandance_grid_data then reads "select * from TestMonthly". Because the table has one fixed name, a second user who builds a report in between swaps the first user's rows out from under them. The drop also has no existence check, so it fails on a fresh database. I want to name the table after the signed-in employee and store that name in a TestMonthly field set in Page_Load from Session["EID"]. I'll use that field for the drop, create, insert and select. The drop becomes "drop table if exists". A temp table is another option, but the build and the bind run as separate commands through dbconnect, probably on separate connections, so a session-scoped temp table would not survive between them. A per-employee name keeps the current flow.

The red highlighting depends on the counters c and d in bind_attandance_grid_data. They are declared once, before the loop over rows, and never reset. Every employee row after the first therefore starts with the totals of the rows before it. I'll reset c and d at the top of each row. After that, one employee's half day and leaves cannot push another employee's entry past the limit.

Month handling has two problems. The month number is turned into a date by parsing "01-" + Month1 + "-" + Year1 with Convert.ToDateTime, which depends on culture. Month1 already holds a number, so Convert.ToInt32 is enough, both where mtn is built for bindDate and inside the per-EID loop. The grid is also bound with a fixed 31 even though monthCount is computed from DaysInMonth right above the call. I'll pass monthCount so April gets 30 columns and February gets 28 or 29. The data reader that collects distinct EIDs is left open before the next commands run, so I'll close it once the ids are collected.

The page method bind_Attendance_list returns employee names. A call without a session should not return any data, and I still need to check how that static method gets its user and whether it guards against a missing session.

The tests should pin down each of these. Showing April should produce a header cell for day 30. For February I'll insert a work-progress entry, one approved half day and two single leaves for the director. Then I'll mark the director's day 5 and the employee's day 4 as HF and export. The director's HF should come out red, and the employee's HF should not, which shows the counters no longer leak between rows. Another test calls bind_Attendance_list from a fresh browser with no sign-in and expects no "Demo Employee" in the response. Every test has to clean up its Attendence_modify, Work_progress and AvailLeaves rows so later runs start clean.